On the office sign-button page, the sign buttons built for each configured row show up with no caption. Users cannot tell which button signs which field. Each button should display its label text, the same value it already carries, so users can pick the right one.

The loop over btnDs.Tables[0].Rows builds one button per row into sbSignBtn. Each button gets a GUID-based id, name btnSign, a value attribute taken from btnRow[_column], and an onclick that calls parent.cmd_SignWord with SignField and SaveNameField. The tag is written self-closed, as "<button ... />". For a button element, browsers show the element's content, not the value attribute, so the button has no visible text. A self-closed button is also probably parsed as an open tag, which can pull the following buttons inside it.

The fix is to close each button properly and put btnRow[_column] as its inner text, leaving the value attribute and the onclick as they are. Switching to an input of type button would also show the value, but keeping the button element changes less. The text goes in unescaped, as the attributes already do, so labels with markup characters would still break the HTML. A test should check that each generated button carries its label text and that sibling buttons are not nested.